The currency provider and the shared ProviderHelper are hard to read and maintain. Their code is full of wrapper calls that add nothing for the values they handle, such as RuntimeHelpers.GetObjectValue around doubles and strings, and ProjectData error bookkeeping inside empty catch blocks. They also use overflow-checked increments on bounded loop counters and qualify their own static members with the class name. I want both files in plain, idiomatic C# that a maintainer can follow at a glance. Parsing results, derived 52-week figures, previous close and the data-file deletion and return codes must stay exactly as they are now.

The currency class parses a quotes page into a dictionary. ParseText collects header text from the "<p" tags. It then walks the rows that start at each "mcrow" marker and stores the first two cells as strings and the rest through ProviderHelper.GetDouble. AddKnownValues derives the 52-week changes, the range string and PreviousClose. The fetch path deletes a data file once per symbol when the parse yields only "Symbol", returns -10 that first time and 0 after that, and clears the mark after a successful parse. All of that logic is fine. The trouble is the noise around it, and ProviderHelper carries the same noise in its delete-and-retry helper, AddSynonyms and the number-suffix code.

Most of the noise is RuntimeHelpers.GetObjectValue. That call only matters for boxed mutable value types, where it copies the box. Here it wraps doubles, strings and plain object slots taken from the dictionary, so each call hands back an equivalent value. Conversions.ToDouble(price) gives the same result with or without the wrapper. In ParseText, the temporary "value" local exists only to be wrapped twice, so I assign the conditional expression directly. That same expression already compiles as the argument today, so its typing does not change. The `is double` tests on price and change behave the same on the unwrapped objects.

The catch blocks call ProjectData.SetProjectError and then ClearProjectError straight away, so they leave nothing behind. I turn them into bare `catch (Exception)` blocks. The delete is still swallowed, and the symbol or file name is still not recorded on failure, so the next failure tries the delete again. Something else in the project could read that error state, which is unlikely given the immediate clear, but I should search for it before relying on this.

The checked arithmetic is not needed either. Loop counters bounded by GetLength(0), and `pos + 1` where pos is a valid index returned by IndexOf, cannot overflow an int. So `i++` and `pos + 1` are enough, and `i < GetLength(0)` covers exactly the same range as `i <= GetLength(0) - 1`, including an empty array. I am keeping the larger `checked` blocks that wrap the row arithmetic in ParseText and AddNumberValues. Taking them out would be a separate judgment, and it has nothing to do with readability. Qualifiers like MsnMoneyCurrencies.DeletedDataFiles and ProviderHelper.TryParseNumber become bare names inside their own classes. In ProviderHelper, Conversions.ToString(value) sits inside an `is string` branch, so a direct cast is equivalent. ToArray picks up its type argument by inference.

With GetObjectValue gone, the System.Runtime.CompilerServices import can go from both files. I drop the VisualBasic CompilerServices import in ProviderHelper only if nothing there still needs it. This file still calls Conversions.ToDouble, so I leave its other imports alone.

A test should compare outputs before and after on a saved page. It should check that ParseText produces the same keys and types: strings for the first two columns and parsed numbers after that. It should also check AddKnownValues against the documented examples. A price of 1.10 with a low of 1.00 gives a change of 0.10 and a fraction of 0.10, and a price of 1.10 with a change of 0.02 gives a PreviousClose of 1.08. The 52-Week Range should format to four decimals. For the fetch path, an empty parse should return -10 the first time and 0 the second, and a good parse should clear the mark so the next failure deletes the file again.